This class in the IMT2 web design layer has accumulated poorly chosen local and parameter names. Some are single letters such as `p` or `by`. Some are misleading, like `sgr` for a content category. Others borrow the `m_` member-field prefix for plain locals and parameters, for example `m_SearcherIO`, `m_Cancelled` and `m_StartUrlCannotBeRead`. Readers mistake locals for fields and cannot tell what a `string p` argument is meant to hold. Please rename these so that each name says what the value is and follows the class's convention that `m_` marks fields only. Behaviour must not change.

The class reserves the `m_` prefix for instance fields such as `m_DocumentIndex`, `m_IndexDir` and `m_ImportEnded`. Several methods break that rule. `CloseSearcherIO` and `CreateSearcherIO` take a parameter called `m_SearcherIO`. Inside the delegate queued with `ThreadPool.QueueUserWorkItem`, the two locals `m_Cancelled` and `m_StartUrlCannotBeRead` are declared right next to real field writes like `m_ImportEnded = false`. In that anonymous method it really is hard to tell which assignments touch shared state and which stay local to the callback. That matters here because the callback runs on another thread.

The other weak names are just uninformative. The getters `GetContentCategory`, `GetLocationCategory` and `GetSecurityGroup` each take `string p` and pass it straight to a lookup on `m_DocumentIndex`. The name `p` gives no hint of what the lookup key is. `GetInitializationStatus(ref string p)` fills `p` with `InitializationProblems`, so the name hides that it is an output carrying problem text. In the content-category loop, `sgr` suggests a security-group record and misleads, because the item is a `ContentCategoryRecord`. The byte array `by` in the file-extraction block is a read/write buffer.

I am fixing this purely by renaming. Wrapping the lookups in new types or restructuring methods would be out of scope. Renaming the `m_`-prefixed locals to real fields would be actively harmful: `cancelled` and `startUrlCannotBeRead` must stay local to each import callback so that concurrent or repeated imports do not share them.

For the string lookups I am choosing `name`. It is an inference from the method names and the fact that the records are named categories and groups, and I should confirm it against the data-access methods before settling. `problems` follows directly from the property it receives. `searcherIO` keeps the `out` semantics intact. `category` replaces `sgr`. The redundant cast `((ContentCategoryRecord)category)` remains, and cleaning that up is a separate concern.

Edge cases are few because nothing semantic changes. Parameter names in C# are visible to callers that use named arguments, so I need to check whether any call site passes `p:` or `m_SearcherIO:` explicitly. The methods are `internal` or `private`, so only code in this assembly matters. The `ref` and `out` modifiers must stay exactly as they are. Inside the lambda I must make sure no new name shadows an existing field or a captured variable from the enclosing method. The names `cancelled`, `buffer` and `category` are probably free, but the compiler will confirm it.

No new behaviour needs a test. The existing build plus whatever tests cover import, category lookup and initialization status should pass unchanged. If I add anything, it would pin down that `GetInitializationStatus` still writes the dispatcher's `InitializationProblems` into the ref argument and returns `Initialized`. It should also confirm that a start-URL read failure still produces the "The start URL cannot be read, import cancelled!" message.